The wait routine that pauses for a given number of milliseconds reads the clock through a bare `Timer`, which probably no longer resolves unambiguously to the seconds-since-midnight function. The pause should read that clock reliably again, so callers that wait still build and behave as before.

The routine converts msec to seconds in cn and stores the start in ek and the end in en. It then loops while en is greater than the clock, calling Application.DoEvents on each pass. When the clock wraps at midnight it moves both marks back by 86400. Every one of these clock reads uses a bare `Timer`. With Windows Forms in use, that name can probably also mean a Timer type, so it is ambiguous. The other files already qualify names such as `Entities.Point` and `DateAndTime.Timer` in `Randomize` for the same kind of clash.

I will qualify all three reads as `DateAndTime.Timer`. I won't switch to Stopwatch or TickCount, because that would change the semantics and make the midnight-wrap logic, and its worked example in the comment, pointless. Qualifying keeps that logic as it is. A test should check that the wait lasts about msec, that a wait starting just before midnight still ends on time after the wrap adjustment, and that DoEvents still runs during the wait.